In the handler point_fa02d6c7_624d_4fcd_8953_6661e59dde9a_In on GlobalDiagrams, the local that holds the Caltrop item's status is named @as. That is a verbatim-escaped C# keyword and tells the reader nothing. Anyone tracing the Erica dialogue branches has to stop and work out what it holds. The local should have a plain, descriptive name, and the behaviour should stay exactly the same.

Today the handler reads _GlobalVariables_.Caltrop.Status once into a local called @as. It then uses that local for two checks. Status 2 or 1 leads to the TalkErica_CallCordelia branch, and status 0 leads to the TalkErica_CallDad branch. The comments already explain that the value is read once so both tests see the same status. The name works against that explanation. @as reads like the `as` operator at a glance, and the verbatim prefix looks like a mistake. I'm renaming it to caltropStatus, which says what it holds and matches how the comments already describe it.

This is only a rename. The single read stays, and the two if conditions stay as they are, including the cast literals 2, 1 and 0. I'm not merging the two checks into a switch or an else-if, even though the comments note that 0 is disjoint from 1 and 2. Restructuring would widen the change beyond naming, and the current shape keeps each branch's null guard and callback independent. The local only exists inside this method, so nothing else has to change, as long as every use in the method is renamed.

A test would only confirm that nothing moved. Status 1 and status 2 should each start the Cordelia sequence. Status 0 should start the Dad sequence. Any other status should run neither branch.